The app facade no longer builds against the current location and common response models. In the code that assembles a user's locations, the building type read from the location info is assigned straight to the response's Type, and the compiler rejects it because the two are now different enum types. Other facade files have the same kind of break. Many using directives in this file are also no longer needed and add names that may clash. I want the facade to compile again and still report each location's building type to app clients, with nothing else changing.

When the facade builds the location list for the app, it copies City, Country and TimeOffset out of locationInstallationInfo.LocationInfo, and takes ownership from isOwner and heating-system details from the gateways. It assigns LocationInfo.LocationType directly to Type. After the models update, that source is a location-type enum from the RenleTec models, while Type expects our own TypeOfBuilding. The implicit assignment therefore fails. The register flow elsewhere has the same mismatch on its LocationType, and I'll fix that one the same way.

I'll convert with an explicit cast, (TypeOfBuilding)LocationInfo.LocationType. Nearby code suggests another option: country goes through Helpers.ConvertLantaliaCountryEnumToCountryEnum, so I could write a similar converter for building type. A cast is the smaller fix and keeps behaviour identical, provided the two enums share numeric values. That proviso is the edge case. If any member differs in value, or one enum has a member the other lacks, the cast yields a wrong or undefined TypeOfBuilding, and nothing fails at runtime. I still need to compare the two enum definitions member by member. If they have drifted apart, a mapping helper is the better choice.

I'm also trimming this file's usings. The ApiWrapper interfaces, facade extensions and factories, the security namespaces, and the EMEA Common/Csc/Device request namespaces no longer appear to be referenced here. Some of them probably bring in types with the same simple names as ones we use, such as LocationType or RecordCreatedResponse, and that is what makes other files ambiguous. Those other files need alias usings to pin the intended type, and the location request/response models need a LocationType alias. The location-creation request's daylight-saving property is now DaylightSavingTimeEnabled, so its caller has to read that name. I'll rebuild to confirm that nothing I removed was actually in use.

For tests, I'll run the location-list path with a location of each building type. The test should check that Type on the response has the same underlying value as the LocationType that went in, and that every defined member survives the conversion. That test will catch any later drift between the two enums.